Subclasses of WordType have no shared constructor today, so each concrete word type has no common place to set its name, primary and secondary glyph types, and alterable state types, or to have them checked. I want WordType to take these four values on construction, with an invalid name or a glyph type that does not derive from Glyph rejected there. Leaving out the alterable states should mean the word alters none, so every word type obeys the class's existing invariants from the start.

WordType keeps readonly fields for the name, the primary and secondary glyph types, and a ReadOnlyCollection<Type> of alterable state types. The class already has invariants saying the collection is non-null and that each entry derives from RState, but nothing in the base class assigns these fields. I'm adding a protected constructor that takes the name, both glyph types, and an IEnumerable<Type> for the states. It uses Contract.Requires<ArgumentException> so that WordTypeRules.NameIsValid accepts the name, the primary glyph type is non-null and a Glyph subclass, and the secondary is either null or a Glyph subclass. A null sequence of alterable states becomes an empty read-only list, so the non-null invariant holds without every caller passing an empty array. I copy the states with ToList before calling AsReadOnly, so a caller cannot change them afterwards. This needs System.Collections.Generic, and the Raise.Collections import appears unused here, so I'm dropping it.

I'm also adding a protected virtual objectInvariant marked [ContractInvariantMethod] that calls __ObjectInvariant. Word and Glyph are getting similar protected constructors and invariant hooks, so the model classes line up. Concrete word types probably need to chain to the new constructor, and that needs a look. Tests should pin down these cases: an invalid name throws; a null primary glyph type throws, and so does one that is not a Glyph subclass; a null secondary is accepted; and a null state list gives an empty AlterableStateTypes.